The data set converter needs to fill in and read back a record layout, but today it cannot. The function values can only be read, the layout has no name, and the X and Y axis-point parts cannot be handled as one list. The layout should be fully settable and readable so that converted descriptions keep all these parts.

Right now the record layout exposes FncValues through a getter only. The X and Y axis-point layouts and the X and Y number-of-axis-points entries sit in separate fields: mAxisPtsX, mAxisPtsY, mNoAxisPtsX and mNoAxisPtsY. The converter works with these parts as lists in reader order, X first and then Y. So I'll give FncValues a setter, add a Name auto-property, and add AxisPts and NoAxisPts array properties that map index 0 to X and index 1 to Y. This keeps the per-axis fields as they are. In the enum, I'm adding the aliases AxisPtsX, AxisPtsY, NoAxisPtsX and NoAxisPtsY, pointing at the existing XAxis, YAxis, XAxisNo and YAxisNo values, so the converter's names resolve to the same members.

Edge cases: an array shorter than two fills the missing slot with default, which is probably a position of 0 and so reads as absent. An empty array clears both slots, and extra elements are ignored. A null array would throw. The getter builds a new array on every call, so changing its elements does not write back. Tests should pin down the round trip, the short-array defaults, and this copy behaviour.